The report tests create their own organisation, product folders, products, recipes and reports in the shared test database, and nothing ever deletes them. After a test run, the database keeps a stray organisation and its catalogue, plus every report the tests added. Later tests and repeated runs therefore see leftover data. That data can skew counts, lists and name lookups and make failures depend on run order. Once all report tests have finished, these tests should clean up after themselves and remove everything they inserted, so the shared database ends up as it began.

Right now ReportTests keeps a static Catalogue and builds it lazily in the constructor with `cat ?? new Catalogue()`. xUnit creates a new test class instance for every test, so the null-coalescing trick is the only thing keeping the catalogue to a single build. That build adds an organisation, three top-level folders (ingredients, semi-finished and dishes), products and recipes. Nothing is ever torn down. AddReport also inserts REPORT rows through Add and keeps no reference to them, so those rows are lost as well.

The root cause is that the catalogue's lifetime is not tied to anything xUnit knows about. A static field has no hook for running cleanup once the last test is done. xUnit's own answer is a class fixture: IClassFixture<Catalogue> builds the catalogue once for the class, hands it to the constructor, and disposes it after the last test. To do that, Catalogue has to become public, since the fixture type is exposed through the constructor parameter. It also has to implement IDisposable, and I'll seal it. I'll keep the static `cat` field and just assign the injected instance to it. That way the many static helpers, AddReport among them, keep working without being threaded through as parameters. A hand-rolled teardown in each test, or resetting the whole database, would cost far more and could disturb other collections sharing TestDatabase.

Dispose needs to know what to delete. The catalogue holds a reference only to the dishes folder, since the ingredients and semis folders are locals in the constructor today, so I'll collect all three into an array. It also needs a list of the report rows. AddReport will push each new report onto that list before returning it.

The order of the cleanup matters. I'll mark the reports and folders as deleted and call DataCache.UpdateForDelete. I'm assuming that call cascades to the products and recipes under the folders. That needs a check against how DataCache handles folder deletion, and if it doesn't cascade, the products and recipes need deleting explicitly. Then I'll flush REPORT with UpdateTable. The organisation is deleted last and ORGANIZATION flushed, since products or recipes may reference it. Each save is wrapped in Assert.True, so a failed cleanup surfaces instead of quietly leaving rows behind. Using Concat means the file needs System.Linq. I'll confirm it's already imported. The List type is written fully qualified, so the file probably has no System.Collections.Generic using.

One edge case: if a test deletes one of its own reports, deleting it again in Dispose could throw. From what I can see the tests don't do that, but it's worth a quick look. Another: the fixture runs inside the TestDatabase collection, so the collection fixture should still be alive when Catalogue is disposed. xUnit disposes class fixtures before collection fixtures, which fits. To verify, after the class finishes, no organisation named OrgName and no report rows under the test names should remain in the database.